IES-based light sources produce wrong ray distributions. Two spots in the ray-generation code read the candela table with the wrong indices. The Type B to Type C conversion pulls candela values transposed. The selected-plane path reads the row at the loop counter rather than at the chosen plane. As a result, rays carry candela and lumen values from the wrong photometric plane or angle, and anything using selected planes gets intensities from the first few planes instead. The candela lookups need to match the table's plane/vertical layout so the emitted flux reflects the measured data.

The candela table is organised as [plane][vertical], and a comment in the selected-plane loop says so. In the Type B conversion loop, j walks the horizontal angles and i walks the vertical angles. Each tmpTheta entry takes its coordinates from HorizontalAngles[j] and VerticalAngles[i], but its candela value from CandelaValues[i][j]. That is transposed. It pairs each direction with the wrong intensity, and it can run past the table bounds when the two angle counts differ. The fix is CandelaValues[j][i], which matches the coordinates.

In the selected-plane loop, j indexes the columns array of selected planes. The code reads CandelaValues[j][i] for the threshold test, for CandelaValue and for StartLumen. So when the user selects, for example, planes 3 and 7, the rays aim along columns[j] but take intensities from planes 0 and 1. The existing comment even argues for j explicitly, and that reasoning is wrong. I'll index through SelectedPlanes[j] in all three reads and correct the comment. I'm keeping the three reads consistent rather than caching the row, to stay minimal. I assume columns[j] already holds the angle of SelectedPlanes[j]; that pairing still needs a look. The solid angle still uses columns.Length, which is unchanged.

A test should use an IES file with unequal horizontal and vertical counts and distinct values per plane. It should then check that each generated ray's candela matches the plane and vertical angle its direction came from. That covers both the converted Type B path and a selection of non-leading planes.